The roadmap's milestone goals pop-up is empty today. Tapping a milestone card opens it, but the pop-up has no title, no goal cards and no way to close it. Players should see the milestone's title and a card for each goal showing their progress. The current goal should be ready to start, finished goals should be claimable, and a close button should return to the roadmap. The roadmap test should cover all of this.

The existing test covers the roadmap's tabs and milestone cards. After tapping the second milestone card, its only check is that a RoadmapGoalPopUp is on top of the MenuStack. That check is all the pop-up could satisfy, because it only sets its Name. I am filling it in with a title field, a horizontal list of goal items and a close button. Each goal's state comes from the player's profile, and the active goal is marked ready. Because goal cards can also claim rewards, the challenge bridge's claim has to send AchievementType.Goal when the item's raw data is a GoalData instead of always sending Challenge. Otherwise claiming a goal would be filed under the challenges.

The test should pin down the behaviour end to end. The pop-up's tf_title should carry the milestone's string ID, "roadmap.ms_2". The first item in list_goals should be "goal_1", and its ButtonStart should be visible because it is the player's current, unfinished goal. Tapping btn_close should bring the roadmap back to the top of the stack. I fetch the first item with GetItemByDataIndex(0), which probably relies on the list having laid out its items by the time focus-in sets ItemCount.